The test client for the store requisition page cannot yet exercise grid lines. The new tests need several things it does not offer. They need to click a row's edit or delete button when that button's name appears on more than one row. They need to read a whole column of grid values, such as item codes or quantities, in page order. They need to post a postback whose event target is not a named field on the page. Without these, the tests for adding, editing, deleting and clearing lines, and for loading and paging reorder stock lines, cannot be written.

Today SiteClient.Name scans Html for every name="..." attribute, decodes and de-duplicates the names, and keeps those equal to strName or ending in "$" plus strName. It then asserts there is exactly one. That suits single fields, but a grid repeats a control name once per row, such as the edit image button or the hidden item code, so Name fails the assertion for any of them. Also, when Post is called with bEventTarget, it runs Name(strButton) for __EVENTTARGET. That fails when the target, probably something like btnLoadReOrder raised from script, has no matching name attribute at all.

I will split the matching into a Names function that returns the whole ordered list, and have Name call it while keeping its single-match assertion. That way existing callers behave the same. A Values function builds on Names, keeps only the names that Fields holds, and returns their values in page order. That gives a column of the grid that a test can compare against an expected array. In Post's event-target branch I fall back to the raw strButton when Names finds nothing. If it finds more than one, Name's assertion still fires, which is right because the target is ambiguous. Ordering depends on Distinct keeping first occurrences, which probably holds for LINQ to Objects.

Tests should show that Values lists item codes in row order after adds, edits and deletes. They should also show that Names(...)(0) can post a row's edit button, and that a postback to btnLoadReOrder works with bEventTarget even without a named field.